When the code merges a staff member's absences into a year frame, it casts the result of Eq3YearUtils.ToYear to Eq3Year even though ToYear already returns that type. The cast adds noise and can hide type mismatches later. The merging should read cleanly and behave exactly as it does today.

In the loop that widens each staff member's year frame, I take the smaller of the frame's FirstYear value and the absence's first-day year, and the larger of LastYear and the last-day year. Each result goes through Eq3YearUtils.ToYear and is then explicitly cast to Eq3Year. That cast only makes sense if ToYear returns a wider type. I'm relying on it returning Eq3Year, and I should confirm that signature before dropping the cast. If it returns an interface or a base type instead, removing the cast would stop the code from compiling.

Once I've confirmed that, dropping the two casts changes nothing at runtime. The values passed into new YearFrame are the same, and so is the cast to IYearFrame when the result is stored in yearFrameByStaffId. I'm leaving that cast alone. No other code needs to change. A test should check the widening behaviour: a 2021–2021 frame merged with a 2020–2022 absence should still produce 2020–2022.